The Fatture in Cloud plugin repeats the same limits and thresholds as bare numbers across the invoice builder, the settings controller, the HTTP client and the sync service. These include field lengths, the rounding tolerance, the largest adjustment allowed, the row cap, the stamp-duty threshold, timeouts, cache durations and page sizes. Some values appear twice in different forms, and nothing ensures they stay in step. I want each of these values defined once, in one place that all call sites use. Every current value and behaviour must stay exactly the same.

Today the invoice builder hardcodes its limits wherever it needs them. Line item names are trimmed to 255 characters and descriptions to 2000. The visible subject is cut to 500 for orders and again to 500 for refunds, and notes are cut to 4000. A document may have at most 300 rows. Stamp duty applies when exempt gross exceeds 77.47. The document adjustment path compares the difference against 1.00m and 0.05m. A second path computes the same difference and compares it against `new decimal(100, 0, 0, false, (byte)2)` and `new decimal(5, 0, 0, false, (byte)2)`. `GetDifferenceError` also formats that same `new decimal(100, ...)` into its message.

The underlying problem is duplication. Those decimal constructors equal 1.00 and 0.05, so the two paths agree today. Nothing forces them to keep agreeing, though, and the literal form makes that hard to see. The settings controller trims `VisibleSubject` to 500 separately, so the form limit and the document limit could drift apart. The same pattern runs through the HTTP client: a 60-second timeout appears in several places and inside the timeout error text, the retry cap is 4, and the hourly-remaining floor is 20. The sync service has its own cache minutes, batch size, page limits and page size.

The fix is to move every one of these into the existing `FattureInCloudDefaults` class and reference them by name. That class already holds related values such as `EiVatKind` and `MaxRetryDelay`, so these numbers belong there too. I considered turning some of them into settings. That would change behaviour and add UI work, and these are API limits, not merchant choices. Local constants inside each class would not help either, because the subject length is shared across classes. Where a value appears in user-facing text, I interpolate the constant so the message follows the check. This covers the row-limit error, the timeout error and the amount inside `GetDifferenceError`.

Some things I leave alone for now. The warning string for a difference above the tolerance still says "5 centesimi" in prose, and the comment above the adjustment check still says "oltre 1 euro". Both stay literal text. In the builder, `Code` still uses 255 and `Measure` still uses 50, and the controller still cuts `UnitName` at 50. I am not folding those in this pass. The calls to `global::b.a` with numeric arguments are unclear to me, and I do not touch them beyond replacing the amount concatenated between them.

Each constant must carry exactly the value it replaces, with the same type. The money thresholds must stay decimals with two-place scale, so that `ToString` with the existing format still renders the same. All comparisons keep their direction and strictness. The adjustment check uses `>`, the row check uses `> 300`, the stamp duty check uses `> 77.47`, the hourly floor uses `< 20`, the retry cap uses `attempt >=`, and the page loop uses `page <=`.

Tests should pin the boundaries. A difference of exactly 1.00 must produce an adjustment and not an error, while 1.01 must fail. Exactly 0.05 must add no warning and use the "Adjustment" label, while 0.06 must warn and use the currency-conversion label. Both difference paths must reject the same amount. Exactly 300 items must be accepted and 301 rejected, with the limit shown in the message. Exempt gross of 77.47 must carry no stamp duty, while 77.48 must. A name of 256 characters must be cut to 255. The timeout error must still read 60 seconds.